Cancelling a purchase does not flag the clerk's own last-transaction record as cancelled. The cancel step looks for a fixed LastTransaction.xml in the transactions folder, which is not the per-user file the rest of the app reads. Separately, every printed or saved receipt shows transaction type 03 whatever the real type was. Both should reflect the actual transaction, so records and receipts stay correct.

UpdateLastTransactionToCancel builds its path as _ep.TransFilesPath plus "LastTransaction.xml". Other code reaches the last transaction through a LastTransaction object created with true, which probably resolves a per-user file. When the two differ, the existence check fails, or it finds a stale shared file, and the real record never gets the cancelled flag. Rather than copy the naming rule into this method, I'll ask a LastTransaction instance for its file path, so there is one place that decides where the file lives. Exceptions still reach the caller because the method has no try/catch, and I'll keep the existing `_ep = new ErnParameters()` line.

The receipt writer has an assignment inside a format call, `t.TransactionType = "03"`. It prints "03" and also overwrites the transaction's type, so anything that reads `t` afterwards sees the wrong value. Printing `t.TransactionType` as it stands fixes both problems. Tests should check that a cheque purchase receipt contains "סוג תנועה=01". They should also check that after a cancel, the file loaded through `new LastTransaction(true)` shows IsCanceled as true for the matching authorization number.